When a model opened from an IFC file is exported, properties that get grouped into a property set, such as the IFC quantities, do not show up as their own tab on the element. They should appear on a separate tab named after the set, next to the Element, Revit Type and room tabs. Each property should appear once, and elements that have no such sets should look as they do today. This keeps IFC data readable in the exported file.

AddElementData builds everything the node will carry. It takes the element's parameters as m_ele_properties, the type's parameters as a "Revit Type" attribute in m_sub_properties, the room attributes and the hyperlink. The attach step then walks those lists and calls Module1.AddAttributeToNode for each. The property cache can already group properties into sets keyed by tab name in m_common_data. CheckForCommonIFCProperties is moving to one "Quantities" set built from names ending in "_Qto". However, nothing in this file ever turns those sets into attributes, so the grouping never reaches the node.

I'll keep a separate list of handles alongside m_sub_properties. It gets one PropertyAttributeHandle per name that GetPropertySets yields. I'll set its user and internal class name to the tab name through SetAttributeClassName and fill it with AddSetTo. The attach step then adds these right after the type attribute and before the rooms, with the same null-coalescing guard the other lists use. I'm not folding the sets into the Revit Type attribute or the Element tab, because a set is meant to read as its own tab. It has to be a distinct attribute with its own class name. I should still check that the default PropertyAttributeHandle constructor really creates an empty attribute ready for naming.

AddTo has to change at the same time. It now writes every stored property, so it must skip properties marked m_assigned, or a quantity would show on both the Element tab and its set tab. An element with no sets gets an empty list and the loops do nothing. A test should export an element carrying a "_Qto" parameter and check three things: the value sits on the set's tab, it is absent from the Element tab, and an element without such parameters gets no extra tab.